Several patch-time failures either stall the game's start or behave wrongly. A downloaded bundle whose CRC does not match the list is fetched again straight away, in a loop, without telling the player. A patch server that answers the list request with an error page such as a 404 has that page taken as the list. A zip that cannot be unpacked hangs patching for good. Asset paths assume Android whatever the build target is. A seasonal atlas whose prefab is missing should give no atlas and throw nothing. Each case needs fixing, with tests that pin it down.

In the download loop, ResourceManager logs "Downloaded File CRC Error" when a file's checksum differs from the list, then steps the index back so the same file is requested again at once. If the server keeps serving bad bytes, that loop spins and the player sees nothing. A failed transfer already shows a Retry popup and waits on a flag, so I'll do the same here: raise a UiWinSimpleNotification, yield until Retry is pressed, then step back. I'm reusing the existing pattern rather than adding a retry limit, because it keeps both failure paths alike and leaves the player in control.

The patch list request treats HTTPRequestStates.Finished as success whatever the status code, so a 404 body gets split into lines and kept as patchDataInServer. Any status outside 200 to 299 should fall into the Error case, which already shows UiWinErrorNotification and stops the start. I'd rather jump to that case than copy the popup call, so the two stay the same. The existing test for an unreachable server becomes a theory. With listMissing true, the server runs but the list is taken out of its files. Either way I expect the error popup, no initialisation, and no list file written to persistentDataPath.

Unzipping runs in a BackgroundWorker. When it throws, the catch only logs, so curFileIndex never advances and isUnzipping stays set. The coroutine that waits on it never moves on. I'll advance the index and clear the flag in the catch so patching can finish, and leave the zip where it is so the next start tries it again. Deleting the bad zip would lose the data if the cause is temporary. To test it, I put a directory where one of the zip's entries would be written, so extraction fails, and check that StartGame completes and bundles.zip still exists.

"Android" is hard-coded in the unity3d count, in RemoveFilesNotInServerPatchList, and in the asset download path. All three should read GameInstance.Instance.buildTargetName. While I'm in the download code, the WebClient should be disposed. The test's AddBundle helper also hard-codes Android, so it gets an optional target parameter that defaults to Android, which leaves the current callers unchanged. The new test adds an iOS bundle, reloads the patch server, starts the game, sets buildTargetName to "iOS", and checks that DownloadAssetFile returns exactly the bytes served under the iOS path.

For the seasonal atlas, the existing test already reloads with an event ending in one hour and expects Atlas_Summer. I'll add a case that deletes the summer prefab from persistentDataPath and reloads again. GetAtlas("Summer") should then return null, and nothing should be logged as an exception. I'll capture Console.Error around the reload and restore it in a finally block, since that's probably where logged exceptions end up in the harness. I still need to check where the atlas loader touches the material of a prefab that failed to load, and guard that spot.

The CRC test needs care. It should wait until the simple notification is on top of the window stack, let a short stretch of frames pass, and assert that the bad file was requested exactly once, which proves nothing retried on its own. Then it swaps in the good bytes, presses OK on the popup, runs until GameInitializer.IsInitialized, and expects exactly two requests for that path. Renaming the test to say the download happens again when the player asks makes the new behaviour plain.